The property-name decoder in PSTRepairTableItemName is hard to read and misleading. Its type codes are stored in fields with meaningless letter-suffixed names. Its helper is called "Add" even though it strips the missing-message marker out of the string. Anyone maintaining the decoding logic has to reverse-engineer what each value means. I want the names to say what the values and helper actually do, with behavior unchanged.

The static constructor assigns 30, 258 and 31 to _tableItemTypeA, _tableItemTypeB and _tableItemTypeC. The decoding method branches on them. When valueType equals the third field, the bytes are read with Encoding.Unicode. When it equals the first or second, the bytes are read as ASCII and passed to _AddMissingMessageFlag. That helper's own summary says it removes every occurrence of the marker, and its body replaces PSTRepairResources._MESSAGEFLAGMISSING with an empty string. So the method name says the opposite of what it does. The letter suffixes also hide that 30 is the 8-bit string type, 31 the Unicode string type and 258 the binary type.

I'll rename the fields to _string8Type, _binaryType and _unicodeType, and the helper to _RemoveMissingMessageFlag. I'm keeping them as static fields initialized in the constructor rather than converting them to constants, to keep this a pure rename. The values, the branch order and the replacement logic stay exactly as they are. Everything is private, but other code probably doesn't reference these names; a project-wide search is still worth doing. A test should confirm three things: type 31 decodes as Unicode, types 30 and 258 decode as ASCII with the marker stripped, and other types fall through to the else branch as before.